Two names in the turf-war world map are vague. The boolean parameter of setInformationVisible is called "flag", and the Transform found under the ranking dialog is called "x". Neither says what it holds, so readers have to work it out. Give both descriptive names without changing any behaviour.

In setInformationVisible the boolean is named "flag". The method moves informationRoot_ to x = 0 when it is true and to -20000 when it is false, so the parameter means "visible", and the name should say that. Further down, the method that opens the "rankingDialog" window looks up the child "font24", stores it in a local named "x", and passes its SpriteText to MakeMiscComponent.changeSpriteTextTo18. "x" is easy to misread as a coordinate, especially in a file that also sets pos.x. Naming the local after the child it finds, font24, makes the lookup obvious.

Both are local renames. The parameter name is not part of how callers pass arguments unless something uses named arguments, which is probably not the case here, but a quick search is worth doing. The method signature, the -20000 offset and the FindChild string all stay as they are. There is no behaviour to test. A compile check is enough.